Opening the lookup dialog fails right away. The constructor attaches handlers to the search box and buttons, but the dialog never loads its layout, so those view fields are still null. The dialog should show its layout and work when it opens.

Right now the LookupDialog constructor passes the style id 16974136 to the base Dialog. It then subscribes TextChanged and EditorAction on _searchEditText, and probably more handlers further down. Nothing assigns the view fields first, so the first subscription dereferences null. The doc comment even says the fields must be assigned before the handlers are attached, but nothing does that. My fix is to call SetContentView with the LookupDialog layout at the very start of the constructor. Then I fill _main, _searchEditText, _searchButton, _cancelButton, _selectButton, _previous and _next through FindViewById before any handler wiring. I'll reword the comment to match.

The resource ids must match the layout. Main, SearchEditText, SearchButton, cancelButton, selectButton, Previous and Next need a look, since two of them use lowercase. Doing the lookups anywhere later, such as in OnCreate, is too late because the handlers are attached in the constructor. A test should build the dialog and check that it doesn't throw and that every field is non-null.